Cell backgrounds pick the wrong gap shape at bottom-right corners. A cell with gaps to the right, below and down-right only gets the bottom-right gap tile when there is no gap above and none to the left. The other three corners accept more neighbour layouts, so some boards show a broken edge at the bottom right. All four corners should resolve the same way.

The else-if chain in CellBackground checks the four corners in order. The top-right and bottom-left branches require their two edge gaps and their diagonal gap. Then they accept any of several neighbour layouts: both opposite edges free, one opposite edge plus another diagonal free, or three diagonals free. The bottom-right branch only has the first of these, !isTopGap && !isLeftGap. So a cell with a left gap but no top gap and no down-left gap fails that branch. It falls through to a later branch and gets a different or wrong tile. That asymmetry is the bug.

The fix is to give bottom-right the same shape of condition, rotated for its corner: (!isTopGap && !isDownLeftGap), (!isLeftGap && !isTopRightGap), or (!isTopRightGap && !isTopLeftGap && !isDownLeftGap). Rotating the existing pattern keeps the corners consistent and is better than a one-off tweak. The branch still comes after top-left and top-right, so those take priority when a cell matches more than one. A test should check that right + down + down-right + left gaps, with no top or down-left gap, now give CELL_GAP_BOTTOM_RIGHT, and that the original layout still does.